Serializing a DataView to JSON ignores the view. Its RowFilter and Sort are dropped, and every row of the underlying table is emitted in table order. Callers who filter or sort a view before serializing expect the JSON to match the view. They want exactly the rows the view shows, in its order.

The DataView converter's Serialize casts the object to a DataView and passes dv.Table to JsonSerializer.ToDictionary. That hands over the whole underlying DataTable, so any RowFilter or Sort set on the view has no effect on the output. The simplest fix is dv.ToTable(). It materializes a new DataTable holding only the rows that pass the filter, in the view's sort order, with the same columns. ToDictionary can then consume it unchanged. The alternative is to enumerate the DataRowViews myself and build the dictionary. That would duplicate whatever ToDictionary already does with column names and DBNull values, so I'd rather reuse it. Deserialize is unaffected.

The test should pin down both behaviours at once. I set RowFilter to "Count > 0" and Sort to "Count DESC" on table.DefaultView. Then I assert the exact JSON string, with the "b" row (Count 2) before the "a" row (Count 1). That ordering differs from table order, so the assertion would fail under the old code.